The game's test helpers repeat the same small chores in many places: turning a "x y" cell string into coordinates, clicking a list of cells and collecting what each click shows, and listing every cell the viruses occupy. Some copies also read coordinates one character at a time, so they would quietly pick the wrong tile on a board whose coordinates reach two digits. I want these chores written once and shared by both the job tests and the scene rule tests. The tests should assert exactly what they assert today, with coordinate parsing correct for any board size.

Today `JobTests` exposes `Seg(int, int)` to index `Game.landMap` and `Cells(Virus)` to turn a virus's `landOccupy` into "x y" strings. Everything built on top of those is written out inline. `Letter` splits the cell on a space and parses both parts. The click-then-concatenate idiom, `string.Concat(cells.Select(cell => Program.Run("click " + cell)))`, shows up in several job tests. The chain `Game.VirusMap.Cast<Virus>().SelectMany(Cells)` appears in J6 and, through `JobTests.`, three times in `SceneRuleTests`. SceneRuleTests also has its own split-and-parse code for bounds checking and for calling `Seg`.

The worse problem is in two places that find a tile: `Seg(cells[0][0] - '0', cells[0][2] - '0')` and `Seg(cell[0] - '0', cell[2] - '0')`. These take character 0 as x and character 2 as y, which is only right when both coordinates are one digit. A cell such as "3 10" would give x = 3 and y = 1 (the '1' in "10"), so the test would check the wrong tile's transform and could pass or fail for the wrong reason. The real cause is that parsing is written several times in different ways, and one of those ways is fragile.

I'll add a single `At(string)` that splits on a space and parses with `int.Parse`, the same parsing `Letter` already does. On top of it I'll add a `Seg(string)` overload that forwards to `Seg(int, int)`. Then `Letter`, both tile lookups and the SceneRuleTests bounds check (`cells.Select(JobTests.At)`) all share one parser. I'll also add `Click(IEnumerable<string>)` and `AllVirusCells()` so the repeated idioms read as one call. I choose overloading `Seg` over renaming it because the integer form is still useful and other call sites probably use it. Everything new is `internal static`, like `Cells` and `Seg`, so `SceneRuleTests` can reach it through `JobTests`.

A few details need care. `Click` must keep the laziness of the original: it runs each click in order inside `string.Concat`, so side effects happen in the same sequence and the result is the same joined text. In the J4-style test, `Click(cells.Skip(1))` must still come after the first click, which is a separate call, so the "sound segKill" count stays the same. In the mixed test, `cells` is a lazy concat of two viruses' cells. It is still enumerated only once, by `Click`. `AllVirusCells` reads `Game.VirusMap` each time it is called, so callers get the map of the level that is loaded at that moment. That matters in SceneRuleTests, which loops over levels and calls `Program.Start` before each use. `Seg(string)` parses the string twice, which is fine for tests. Cells that are not exactly "x y" with one space would throw, but `Cells` always builds them in that form.

Nothing outside the test code needs to change. The SceneRuleTests call sites switch to the shared helpers, and its local `game` variable stays for the other assertions.

No new test is needed. The existing assertions act as the check: the level-validity sweep over LvL0 to LvL9 shows that `At` and `Seg(string)` find the same in-bounds tiles with `hasVirus` set, and the click-driven tests show that `Click` gives the same output as before. If a board ever has two-digit coordinates, the tile-rotation and tile-height checks will now land on the right tile, where before they would have silently checked the wrong one.